Several identifiers in the GPS configuration form are hard to read and easy to get wrong. A few control names use a full-width underscore (＿) instead of the ASCII one. References must copy that character exactly or they fail to resolve, and the UI tests have to spell them the same way. Some other names mislead. A flag that records finding the device's port has an unclear name, and a byte that counts configuration lines is named as a checksum. The code should use plain ASCII names that describe what each item holds, with behaviour unchanged.

The form's load handler loops over port numbers from a PortCnt of 0. For each one it opens the port, sleeps one second and checks serialPort1.BytesToRead. If bytes have arrived it sets a flag, which ends the loop. The loop also stops once PortCnt reaches 40. The flag is called Fg_ConnectorCodk, and the name says nothing about its job. It only records whether a port with traffic was found, so I am renaming it Fg_ConnectorFound. All five uses, counting the declaration, are inside Form1_Load, so the rename stays local. The loop bounds, the 1000 ms sleep and the "COM" + PortCnt and "57600" assignments stay exactly as they are.

The larger problem is the full-width underscore. The field declarations carry a comment warning that checkBox1＿PS_AutoBaudRate, comboBox1＿SearchCH, label＿SearchCH, checkBox1＿SaveToGPSInternal and textBox＿StaticHoldThreshold must be copied character for character. I could keep the names and lean on that warning, but the warning exists only because the names are a trap. Renaming to the ASCII underscore removes the trap and the comment with it. In this file the only uses are the two Enabled assignments, one in the target-3 (USB) branch and one in its else branch. Other uses exist too, such as the auto-baud check in the port-settings handler and the declarations. The designer's initialisation code also probably sets these controls' Name properties and event hookups, and it still needs a look. Any Name string left with the full-width character would break lookups that go by name.

The byte u8SendConfigurationToGPSChecdSum is reset here beside u16SendConfigurationToGPSCount. Its declaration comment calls it a sum that wraps modulo 256. It appears to count lines sent, so I am renaming it u8SendConfigurationToGPSLineCount and rewording the comment to describe a count. Its uses elsewhere need to follow. Related renames in the same pass are u16ResendCmpareCount to u16ResendCompareIndex, and the first3Bits/last3Bits locals to strMessageClass/strMessageID and u8MessageClass/u8MessageID.

The UI tests look controls up by name through rig.Get, rig.Set, rig.Text and rig.Type. They have to switch to the ASCII names in the same change. Otherwise they would fail to find the controls, which is the best proof that every reference moved. Those existing tests already pin down behaviour, such as the exact UBX bytes sent after the auto-baud checkbox is ticked and the search-channel text read back after the SBAS poll. They should pass unchanged apart from the names.